The two crafting tests, the one for the queue and the one for the workshop, run a whole game from fixed input scripts. They then check the printed screen for a Club x2 label, a 300-cap wood pile, four timber and a 400-cap shed. Whether those states have appeared when the screen is printed depends on how fast the builder and the carpenter happen to finish, so the tests are timing-sensitive and can fail on a correct game. The tests should wait until the game has actually reached each state before checking the screen. They should also say plainly which step failed.

Right now each crafting test calls Game.Run with "new-game.txt" and a crafting script, then matches text against everything that was printed. The assertions assume the scripts advance enough frames for the work to finish. In the queue test, a carpenter has to craft a Club and carry it to storage. In the workshop test, the builder has to build the bench and the pile, the carpenter has to make timber, and later the pile has to be upgraded. Nothing checks that these have happened before the screen output is read. A slow pathfinding run therefore produces a missing label, and the failure message does not say which stage stalled.

I'll switch both tests to InProcessGame, which the livestock tests already use. I'll play the scripts, then call game.Until on real state from game.Manager("ResourceManager") before printing. For the queue test that state is materials[109] reaching at least 1, within 200. For the workshop test it is GetStorageCap(2) of at least 300 together with materials[40] of at least 4, within 300. After that I play "crafting-workshop-upgrade.txt" and wait for a cap of at least 400, within 150. Each wait is followed by an Assert.True with a message, because Until probably returns quietly on timeout, and the message is what tells you which stage got stuck. Only then do I play "screen" and read game.log, so the existing string assertions run against a settled game. Each test ends with game.Unload().

Splitting the workshop script means a new "crafting-workshop-upgrade.txt" is needed. The upgrade part also has to be removed from "crafting-workshop.txt", and I still need to check that. Values read through dynamic need casts to int or bool so they can go into Assert.True. The item and resource ids, 109, 40 and 2, should be checked against the game data. The screen assertions stay as they are. They still require Club x2, the No Workshop and Timbering Bench labels, the 300 and 400 caps, and a watched value of 4.